The command-line game host can't show what the game does when the device is offline, because the simulated device always looks connected. The `show` output also says nothing about sound, so nobody can tell which clips are playing or at what volume. I want a startup option, `--network off`, that starts the game with no connection. I also want `show` to list the audio that is currently playing. Together these let offline behaviour and sound cues be checked from a script.

Today `Program` reads `--platform` and `--data` from the arguments and then calls `GameHost.Start`. Nothing in that path touches `Application.internetReachability`, so the game only ever sees whatever default the stand-in runtime gives it. The reachability has to be set before `GameHost.Start`, because the game may check connectivity while it starts up. I'll add one more branch to the same argument loop, `--network` followed by `off`, and have it set `NetworkReachability.NotReachable`. That matches how the other options are parsed, and it avoids a separate setup step. I'll also extend the header comment to list the new option. Any other value after `--network` is simply ignored. Like the other options, it reads `args[i + 1]` without checking that the value is there, so a trailing `--network` would go out of bounds. I should probably check whether the loop bound already protects against that.

For `show`, the method already walks `all` and prints animator state for each object that has any to show. Next to that, I'll collect every `AudioSource` that is playing and has a clip, and print the clip name with its volume to one decimal place on an `audio:` line. The line is left out when nothing is playing, so the output stays clean. A test should run with `--network off` and check that the game takes its offline path, and it should check that a sound started by the game appears in `show` while it is playing and is gone after it stops.